Activity instance statuses are inconsistent across the sequence engine. Different operations and activities check and set overlapping values such as NotRunning, Ready, Running, Open, Established, Completing, Pending and Closed for the same lifecycle stage. The lifecycle should use one consistent set of states so transitions and persisted statuses stay coherent.

At present, after the callback runs, this operation moves an instance from NotRunning or Ready to Running and leaves every other status alone. The same idea is written differently elsewhere. The force-close operation promotes Open or Established to Completing. The assign activity runs only while Pending and then sets Closed, and the insert activity inserts only while Pending but sets Closed regardless. The task activity goes from Ready to Running and then to Completed. The root cause is that several names cover the same stages. I am settling on Created, then Pending, then Executed or Completed. Here, "not yet executed" means Created or Pending, and both become Executed. That makes this operation match the force-close path.

Renaming statuses only in this file would break the comparisons in the others, so the task, assign, insert, split-or and force-close code has to change together with it. The enum probably needs the same attention. Statuses that are already persisted probably need a mapping, which still needs a look. A test should check that Created and Pending become Executed, and that Completed and Executed stay unchanged.